The CRC scanner misses a frame when the byte that breaks a partial CRC match is itself the low byte of the real CRC. Messages then go undetected or are only found late. After a failed match, the scanner should still recognise a CRC that starts on that byte.

When a match fails, the fallback branch sets crcLo1/crcHi1 to crcLo2/crcHi2, the CRC after update(data). It then tests data against crcLo1. That compares the byte against a CRC that already includes the byte, which is the wrong question. A CRC that starts at this byte covers the bytes before it, so the comparison has to use the CRC from before update(data). As written, the re-check can almost never hit for the right reason.

I'll read getLoByte/getHiByte before calling update into crcLo0/crcHi0 and compare data to crcLo0. On a hit, the candidate becomes crcLo0/crcHi0, so the next byte is probably checked against crcHi0. On a miss, it stays crcLo2/crcHi2 as today. The same logic exists in the DormeVan copy, which needs the identical fix. A test should feed a stream where a partial match fails exactly on the low byte of the true CRC and check that the frame is still detected.